The search screen's room-type handling is wrong. The configuration id is meant to come back as the room's own type value only for board rooms, but today it does so for meeting rooms. The room picker is hidden for only one type, named twice, instead of for workspaces and business lounges. The room type is derived from the workspace only in a case that does not match the intended fallback. Vivas and board rooms don't get the 30-minute availability padding that meeting rooms get. The discount-hours label is not capitalised correctly. Room selection and availability should behave correctly for every room type.

The method that returns the configuration id has a comment stating the intended rule: a board room returns its own RoomType value, a training room returns exd, and everything else returns 0. The code checks exc against RoomType.MeetingRoom and returns (int)RoomType.MeetingRoom, so it disagrees with its own comment. I'll make both the check and the returned value use RoomType.BoardRoom. That way meeting rooms fall through to 0, as the comment says. The training-room branch doesn't need to change.

UpdateRoomPickerVisibility and SetRoomPicker have the same bug. Each compares exc to RoomType.CoWorkingDesk twice, so the second clause adds nothing, and only one type ever suppresses the picker. The intent is plainly two excluded types, and those should be RoomType.Workspace and RoomType.BusinessLounge. I'll change both methods in the same way so the visibility property and the setter can't drift apart. I'd rather not pull the exclusion into a shared helper yet. The two conditions differ: UpdateRoomPickerVisibility also accepts HasLto, while SetRoomPicker only sets the flag to true. Merging them is a separate decision.

SetRoomType only resolves the type from exk.WorkspaceTypeId through RoomTypeExtensions.ToRoomTypeFromId when exc equals RoomType.None. The unresolved placeholder this view model works with should be RoomType.Other, so I'll compare against that. This matters because if exc never matches, the workspace id is never used and every later check that depends on the type sees the wrong value. I should confirm that ToRoomTypeFromId really treats Other as the value still to be resolved, and that nothing upstream still seeds exc with None.

In the availability switch over (ProductType)exi.ProductTypeId, the branch that widens the window by 30 minutes on each side currently covers MeetingRoom and Office. The bookable types that need this buffer are MeetingRoom, VivaSuite and BoardRoom. I'll keep MeetingRoom and replace Office with VivaSuite and BoardRoom. An Office product then stops getting the padding and falls to whatever the other branches do. I need to check that this is right for offices and not a regression.

GetTimeSlotDiscountAppliedTo builds the "applies between … and …" text with LetterCase.Default for both translated fragments. It should use LetterCase.UpperFirst so the label reads properly at the start of a sentence. The trailing full stop stays conditional on ShouldShowDiscountsBanner. Other view models are moving off Default letter casing in the same effort, so this fits that pattern.

The imports also need tidying. The Models.Common.Extensions namespace is probably no longer needed here once the references settle, and a DryIoc.ImTools import goes in. I still need to look at which symbol this file actually uses from it, so it isn't left as dead weight. Tests should pin down these points:
- the configuration id is the BoardRoom value for a board room, exd for a training room, and 0 for a meeting room;
- the picker is hidden for Workspace and BusinessLounge and shown for other types when exi is set;
- SetRoomType resolves from the workspace id only when the type is Other;
- MeetingRoom, VivaSuite and BoardRoom products get the window widened by 30 minutes on each side;
- the discount label starts with an upper-case letter.